The time tracker has no tests for what it logs when tracking stops. Pausing a running task, and closing the away window after a break, both decide what gets recorded as a logged activity. Nothing checks that the task, duration, start and end are right, or that a break is taken off the tracked time. Choosing "part of the task" on the away window should also keep tracking without logging anything. We want tests that pin all three down, run in memory, and never touch a real server, a real sync folder or idle time.

The TimeTrackerController is built from a Unity container, the event aggregator, an authentication provider, a state helper and an InactivityMonitor. It reacts to events: WorkspaceOpenedEvent gives it a workspace context, TaskStartedTrackingEvent starts a task, TaskPauseTrackingEvent stops it, and AwayWindowClosedEvent carries the user's away choice. Its view model, TrackerVM, holds StartTime, CurrentTime, TrackedTime, IsTracking and ActiveTask. When a segment ends, the controller builds an AddLoggedActivityCommandArgs and publishes AddingLoggedActivityEvent before dispatching. That event is the natural point to observe what would be logged.

The hard part is getting the controller running without real services. I can use MemoryWorkspaceContext with a LocalCommandDispatcher over its in-memory store, and add the task to its Task repository. The controller probably reads the current user from the client context and connects through IAuthenticationProvider. Hand-writing full implementations of IVelrevioClientContext and IAuthenticationProvider just for a test would be noisy. Instead I'll use a small RealProxy-based fake that answers property reads and method calls from a name-to-value table, with any "get_" prefix stripped. Unlisted members return null, which is fine as long as the controller never depends on them in these paths.

Two outside influences could make the tests flaky. The first is the inactivity monitor: if it thinks the user has been idle, it could raise the away flow by itself. So I'll pass an IInactivityService whose last activity is always now. The second is state syncing: TrackerStateHelper writes a sync file, and a file in the watched folder could be picked up as another running copy's change. I'll point STATE_URL at the temp path and put STATE_SYNC_FILE in a fresh GUID-named subfolder, so each run gets its own file outside the watched folder.

To observe the logged activity without storing it, I'll subscribe to AddingLoggedActivityEvent, capture the args, and throw a dedicated exception. That aborts the dispatch and also proves the event fired, because the test expects the exception from Publish. This relies on the event aggregator calling subscribers synchronously on the publishing thread, which is probably the default here. The subscription goes in after the workspace is opened and the task is started, so only the segment end is caught. To avoid waiting on a clock, I'll set StartTime to 90 minutes ago and CurrentTime to 90 minutes after it.

Three cases need pinning. Pausing must log the active task's Id, a duration of 90 × 60 seconds, and the view model's StartTime as the start. An away break with a 30-minute offset must log 60 × 60 seconds, with EndTime 30 minutes before the CurrentTime held beforehand. Away time counted as part of the task, with ContinueTracking set, must not log at all: the args stay null, IsTracking stays true, and TrackedTime is still 90 minutes even though an offset was supplied.

This only adds tests, so no production code needs to change if the controller already behaves this way. If any assertion fails, that points at a real bug to look into, not at the test. The test file needs new using directives for Unity, the away dialog, inactivity, the tracker events and the statistics command types.